Several test classes in the PIDMonitor test project carry their own private copies of the same reflection helpers. These helpers read non-public fields and public properties of the program's objects. The copies have already drifted slightly apart. I want a single shared definition that every test class uses, so the helpers stay consistent and are easier to maintain.

Right now MonitorTests declares a static Field<T>, which reads a non-public instance field by name, and a static Get, which reads a public property. DiagnosticsTests has the same pair. PluginTests, ProgramStartTests, RecorderTests and at least one other class each repeat Field, and a J1939-oriented test class repeats Get with different parameter names. The copies are not identical. MonitorTests calls GetValue(owner) while the others pass an explicit null index. That kind of drift is what I want to stop.

I'll put one public static class, Members, in the PIDMonitor.Tests namespace, in the file that hosts the program-start helper. I'll pull it in with using static. That way every call site such as Field<T>(form, "...") or Get(group, "Coolant") compiles unchanged. A base class would be the other option, but these classes already sit in collections, and inheritance would be heavier. With the private copies gone, the existing tests are the check. Their Field and Get calls must bind to the shared helpers and still pass. The System.Reflection usings in these files may become unused, so they need a look.